The explosion rendering code is hard to read because many local and static names don't match what they hold. In the per-frame draw routine, the lens frame stamp is called `listFrame`, and the draw flags are called `resolve`, `beacons` and `shades`. A variable named `inv` holds the camera's view matrix, not an inverse, and the class qualifies its own statics with its name. The EVE cloud-layer scan has the same problem with `plume`, `rv`, `real` and `decksBelow`. I want names that say what each value is, with no change at all to what is drawn or detected.

The draw routine runs only for `CameraRig.Near` and decides three things. It draws lenses when the lens material is set, `lenses` was filled this frame and the list is non-empty. It makes the same checks for glows and tints against their own frame stamps. If none applies, it clears the buffer and leaves it attached. Otherwise it draws tints and glows into the camera target with one set of matrices. Lenses come last, each with its own Blit into a temporary HDR texture and its own `SetViewProjectionMatrices` call. The logic is sound, but the names hide it. `listFrame` sits beside `glowFrame` and `tintFrame`, yet only the lens list uses it. `resolve`, `beacons` and `shades` are metaphors the reader has to decode. `inv` suggests an inverse matrix when it is `cam.worldToCameraMatrix`, the plain view matrix, and someone could "fix" it by inverting it.

So this is a rename and nothing else. I will use `lensFrame` to match its siblings, `drawLenses`, `drawGlows` and `drawTints` for the three flags, and `view` for the matrix. Each flag keeps its exact condition. Only the three material references lose their class prefix.

Inside the draw routine and the reset routine, `LensPass.Material`, `LensPass.GlowMaterial` and `LensPass.TintMaterial` are qualified with the class name while `tintFrame` and `tints` are not. I read this as the enclosing class being `LensPass` itself, so the prefix is noise. Before I drop it, I need to confirm that the enclosing type really is `LensPass`, and that no local, parameter or base-class member named `Material` could shadow the static. If a different `Material` were reachable, the bare name could change which field is read or cleared. I could keep the prefixes for safety, but that leaves two styles of access to the same statics in one class. Unqualified access is more consistent once I have checked the shadowing.

The cloud-layer scan in the KSP integration has the same issue. `plume` is the list of layers that pass the usability test (a positive planet radius, positive thickness of at most 20000 m, top no higher than 30000 m), so `usable` fits. `rv` is the layer object read from `layerField`, so `layer` fits. `real` is the result of that test, so `used`. `decksBelow` holds the merged layers whose bottom is at or above 500 m, which is the opposite of "below", so `decks`. The `tall` counter, the `seen` text and the `Merge` calls keep their logic. Other files probably have similar cleanups, and each needs the same check that no renamed identifier collides with an existing one in scope.

Edge cases are only about scope. In the scan, the lambda passed to `FindAll` uses `l`, which does not clash with `layer`. `layer` is declared inside the loop body, so I need to check that no outer variable or field named `layer` or `used` exists. In the render file, `view` and the `draw*` flags must not collide with any other local or field. Because renaming `listFrame` changes a static field, I also need to confirm that nothing else in the class or assembly reads it. `Register` writes it, and its frame check must be renamed together with the field.

Tests should pin down that behaviour is identical. With lenses only, glows only, tints only, all three and none registered, the draw routine should record the same buffer contents as before. A stale frame stamp should still suppress drawing. After the reset routine, all three materials and all three lists should be empty. For the cloud scan, a fixture with layers 602000–606000 on a 600000 m planet should give 2000–6000 m. Layers 0–2000 and 1500–4000 should give a deck of 1500–4000, exactly as the comments state.